When guild info is set, the guild message shows the recruitment text instead of the guild's own message. Trade city quotes also show the configured tax in the wrong field. Both should display what was actually set, so players see correct guild info and tax rates.

In the guild info setter, m_strGuildMessage is first assigned from strGuildMessage. A few lines later it is assigned again from _GuildMessage, which is the same value stored in m_RecruitMessage. So the guild message always ends up as the recruit message. The fix is to drop the second assignment and leave each field fed by its own parameter. I keep the earlier assignments as they are.

In the loop that builds QuotesTradeCity entries, the call to SetQuotesTradingCityInfo passes 0 and then tradecityInfoData.Tax after the coordinates. The trailing comment marks this as the guild-set tax rate, so the tax probably belongs in the earlier of those two slots. I still need to check the method's signature to confirm the order before swapping them. This builder runs on a cleared dictionary, like InitQuotesTradeCityInfo, so InitQuotesTradeCityInfo probably needs the same check for the same argument order. Tests should set different guild and recruit messages and confirm each field keeps its own value. They should also confirm the built city entries report tradecityInfoData.Tax in the tax field.